The business-logic classes for assembly plans and plan execution are hard to read and maintain. Locals have cryptic names like `bl`, `o`, `d`, `op`, `opp2`, `falg` and `newExecutDetail1`. There are `using` directives the code does not need, such as System.Web and System.Web.Services, and a `count = -1` in `CountFinishQuantity` that is never returned. I want these classes cleaned up so the names say what each value is and the dead code is gone. Nothing may change in how plans are loaded, how quantities are counted or how execution detail rows are superseded and re-created.

In this file, `PlAssemblyPlanDetailEx_LoadAll` and `PlAssemblyPlanDetailEx_LoadAllHH` read a date and an assembly line from the `Filter`. They normalise the date to "yyyy-MM-dd" and pass it with the line ID to the query. The names are `d` for the parsed date, `o` for the raw filter value and `bl` for the line. In the method that supersedes execution detail rows, the flag that chooses between "carried forward as passed" and "must be executed again" is called `falg`. The detail array is `op`, the existence probe is `opp2`, and the two branches build their new rows in `newExecutDetail1` and `newExecutDetail`. Nothing is wrong with the behaviour. The problem is that none of these names help the reader, and the superseding logic is the part most worth understanding.

I am going to rename rather than restructure. The code does invite restructuring: the two branches in the superseding loop copy the same dozen fields from `details[i]` and differ only in the pass fields and times. The two LoadAll methods are near duplicates too. Pulling out a shared copy helper would be tempting. But this pass is meant to carry no risk. Merging the branches would mix a behaviour-sensitive edit into a cosmetic one. The IsPass, PassTime and OperatorDate assignments differ between the branches, and that is the important part. So I use `beforeCurrent` for the flag because it says exactly what the OrderNum comparison decides. I use `details` for the array, `detailEx` for the probe and `newExecutDetail` in both branches. That last one is legal because the if and else are sibling blocks in C#, so each declaration has its own scope. In the loaders, `planDate`, `lineValue` and `assemblyLine` replace the one-letter names.

There are a few smaller items. In `CountFinishQuantity`, the local `count = -1` is never returned, as its own comment says, so both the variable and the comment go. The earlier method that reads `pd.Quantity` into `count` just to return it can return the property directly. The System.Web and System.Web.Services directives look unused. I will delete them and let the build confirm that nothing in the file depends on them.

Comments that mention the old names need to follow the rename. The NullReferenceException note in `PlAssemblyPlanDetailEx_LoadAll` now refers to `assemblyLine`. That dereference after an `as` cast is a real weakness. Fixing it changes behaviour, though, so it belongs in its own change and not in this one. Comments that describe behaviour, such as the null-array-to-null-list conversion and the ExtendOne "0"/"1" semantics, stay as they are because the logic stays as it is.

The same kind of cleanup is running through the sibling BLL classes for the HH detail tables. That work also drops unused System.Windows and System.Xml.Serialization directives. It renames `o_newdetail`, `opCollectMas`, `isCreat` and the routing-procedure locals. There, a comment that pointed at "line 37" now says "the array loaded below", because line numbers rot. I will keep the vocabulary consistent across these files, for example `details` and `userID`, so the parallel methods still read in parallel.

A test for this work should pin down the behaviour that must not move. The loaders must still turn a date with a time part into "yyyy-MM-dd". The superseding method must still set every ExtendOne "0" row to "1", while null or empty ExtendOne rows are left untouched. For each superseded row it must add a copy with ExtendOne "0". Rows with an OrderNum below the current procedure must keep their old OperatorDate and PassTime and be marked passed. The current step and later steps must get the current time and need re-execution. New rows must get the caller's user ID, or 0 when the login matches no user. `CountFinishQuantity` must still return the same counts, and 0 when the internal code is unknown.